Rival cars misbehave after more than one pause. Their game clock only skips the most recent pause, so once a second pause ends, wait, stop and run timers (and the car's lifetime) jump ahead by the earlier paused time. A car that drives off and later gets stuck somewhere else is never caught by the "stuck for too long" rule. The "get moving" turn when a car makes no progress toward the player does nothing. Paused time should always be skipped however many pauses happen, stuck cars anywhere should be removed, and the turn should take effect.

GetNowTime subtracts totalGap from Time.time, and Wakeup currently sets totalGap to Time.time minus lastPauseTime. That replaces the gap each time, so only the last pause is excluded and every earlier pause comes back into the clock. Making Wakeup add to totalGap fixes that. Initialisation still sets totalGap to 0 and lastPauseTime to Time.time right before its own Wakeup call, so that first call adds about zero. I'll update the comments on GetNowTime and on that setup to say the gap adds up. A test should pause and wake a rival twice, waiting a second each time, and check that its lifetime, which probably comes from this clock, barely moves.

The stuck check compares the distance from lastPos to the current position against 0.1. When the car is further than that, the check only clears stopTimeStart and leaves lastPos where it was. Once the car has left that spot, diff stays above 0.1 wherever it later stalls, so the 5-second removal never fires unless something else updates lastPos. Where else lastPos gets written still needs a look. Moving lastPos to the current position in that branch makes the check measure against the car's latest real progress, and the comment should say so.

In the "うごけよ！" branch, transform.rotation.SetLookRotation(Vector3.back) changes a copy of the rotation struct and has no effect on the car. Assigning Quaternion.LookRotation(Vector3.back) to transform.rotation actually turns it. Probably no separate test for the turn, but the stuck and pause paths should be covered.